Two things go wrong when a device configuration is loaded. First, infrared device entries are never recognised: any entry that matches none of the earlier type checks is treated as floor heating. Infrared entries therefore come through with the wrong type and the wrong fields. Second, floor-heating devices never get a subnet or device address. Because of that, a second floor-heating channel at the same address is not merged into the device that already exists. A duplicate device is created instead. Both should load correctly: infrared entries as infrared devices, and floor-heating channels grouped per address.

In the parsing method, the chain of Contains tests on m_InformationString picks which download type to deserialize. The final else catches everything else as RenvetoFHDeviceAppDownload, and as the existing comment says, nothing ever produces RenvetoIRDeviceAppDownload. I'll add a branch just before that else. It matches a string that contains "status" but contains neither "mode" nor "temperature", and it deserializes as the IR type. The two exclusions matter because a floor-heating payload probably also carries a status field, and I don't want to pull those entries away from the FH fallback. I'm inferring the IR shape from this key pattern, so I still need to check it against real IR and FH JSON. I also need to make sure none of the earlier branches already swallows "status" payloads. I'll update the comment on the else to describe the new split.

In the device-building method, the FH block increments TmpFloorHeating.sumChns and adds channels, but it never assigns subnetID or deviceID. The lookup that decides between NewDeviceFlag and an existing device matches on those fields, so every FH channel misses it and creates another device. The HVAC path just above already handles this pattern. I'll set both fields from SubNetID and DeviceID next to the sumChns increment, so both new and found devices carry them, and rewrite the comment to match.

Tests should cover several cases. A status-only string should come out as the IR type. Strings with status plus mode or temperature should still take the FH path. Two FH channels at the same address should produce a single device with sumChns of 2 and two channels. Different addresses should still produce separate devices.